Many screens decide whether the Hungar tutorial has finished by comparing the tutorial step to the literal 13. This affects the bottom bar, left bar, name window, controller, ads and the update notice. If the tutorial's final step ever moves, these checks silently drift out of sync. Post-tutorial UI, ads and player-info syncing would then appear too early or never. All of these checks should follow the tutorial's own definition of "finished".

In the bottom bar, Show, InstantShow and Return reveal rightBar only when the tutorial isn't active and GetStep() is at least 13. ShowTechWarnings hides technoWarningAvaible and technoWarningDelivered while the step is below 13. HungarTutorial itself already has a LastStep constant. It writes LastStep into SavePrefs when the step that is currently hard-coded as 13 is reached. So "13" and "LastStep" are two spellings of the same threshold, kept in agreement only by hand.

I'll replace every 13 with HungarTutorial.LastStep. That means the four bottom-bar checks and the matching ones in HungarLeftBar, PlayerNameWindow, HungarController (SendPlayerInfo, league fetch, ShowAd) and NewInUpdateWindow. In the tutorial, the OnHide assignment and the case label also move to LastStep. A case label requires LastStep to be a compile-time constant, which I should confirm. The `> 10` check in HungarController is a different threshold and stays as is. The comparisons themselves keep their direction, so behaviour is unchanged while LastStep equals 13. A test should confirm that at step LastStep − 1 the right bar and sale button stay hidden, and at LastStep they appear.